The range checks in the DataTypes enum helpers fail when a data type's bounds don't fit the value type being checked. Examples are a signed type with a negative minimum checked against an unsigned value, or an unsigned 64-bit maximum checked against a long. Instead of returning true or false, these checks throw an overflow. They should return a correct answer for every data type.

Both IsWithinRange overloads take the object returned by Minimum and Maximum and convert it directly with Convert.ToUInt64 or Convert.ToInt64. For the ulong overload, any data type whose minimum is negative, such as a signed integer type, makes Convert.ToUInt64 throw. For the long overload, a data type whose maximum exceeds long.MaxValue, probably an unsigned 64-bit type, makes Convert.ToInt64 throw. A minimum below long.MinValue would do the same, though that is unlikely for integer types. Float types may hit both cases.

I clamp the ulong minimum and both long bounds to the representable range of the target type before converting. I test the sign and magnitude through Convert.ToDouble, which accepts every boxed numeric type. A negative minimum becomes 0 for ulong, and an out-of-range bound becomes long.MaxValue or long.MinValue. Clamping keeps the comparison logic unchanged and is correct, because no value of the parameter type can lie beyond those limits anyway. The ulong maximum conversion stays as it is. Tests should call the ulong overload with a signed type and the long overload with the largest unsigned type, and assert a boolean result with no exception.